The craft menu drawing code has several local names that read badly or mislead. The helper that counts makeable rows for the rail's "makeable/total" label is misspelled "Madeable". In both the recipe list and the queue list, the scroll view's rect is called `area2`, and the zero-height rect used only to read column x positions is called `hadj`. In the row drawer, the per-entry "can make" flag is held in a local called `mine`. I want these names to say what they are, so the menu code is easier to read and maintain. Nothing the player sees should change.

The craft menu draws a category rail, a recipe list and a queue list with immediate-mode GUI. The rail shows a count next to each category. The Search tab shows `CraftEntryCount()`, and every other tab shows `MadeableIn(c)/CountIn(c)`. `MadeableIn` is a typo of "makeable", which the doc comment above it already uses. Because the call and the comment spell the word differently, a search for one misses the other.

The recipe list and the queue list each build a rect for the scroll view below their header. Both call it `area2`, which only says it is the second area. The name tells a reader nothing about what the rect holds. Each list also makes a zero-height rect the width of the content, `hadj`, and passes it to the cell helpers. For the recipes those are `SkillCell`, `TypeCell`, `CostCell` and `QueueCell`; for the queue they are `QDoneCell`, `QQtyCell` and `QClearCell`. Only the `.x` of each result is used, to place the vertical column dividers. The meaning of "hadj" is unclear, and the rect is really a probe for column positions. I'll rename it `columnProbe` and rename `area2` to `listArea` in both places so the two lists read the same way.

In `DrawRow`, `mine` holds `e.canMake`. Then it drives the dot colour, icon dimming, the name and right-aligned styles, the stack icon dimming and the cost text colour. "Mine" suggests ownership, which is misleading here, especially since recycle rows are about items the player holds. Naming the local `canMake`, the same as the field, removes that confusion.

These are all renames with no change in behaviour. I considered going further, for example pulling the divider loop into a shared helper, since both lists repeat the same probe-and-fill pattern. Or I could inline `e.canMake` and drop the local altogether. I'm not doing either. A shared helper would touch the layout code and mix a refactor into a naming cleanup. Keeping the local keeps the long colour expressions short. The large nested ternaries for the dot and cost colour stay exactly as they are. Only the identifier inside them changes.

Each name is local to one method or private to the class. `MadeableIn` has a single call site in the rail, so renaming it means changing only the definition and that one call. I still want to search the project for any other use of `MadeableIn` before I finish. The `area2` and `hadj` locals are in two separate methods, so they don't clash with each other. I need to make sure no other `listArea` or `columnProbe` already exists in those scopes. I must also replace every use of `mine` in `DrawRow`, including the ones inside the cost style initializer and the `DrawStackIcon` call, or the build breaks.

There is no new behaviour to test. The checks are that the code compiles and the menu looks the same as before. The rail labels should still read like "3/8", the Search tab should show the plain total, and the column dividers should still run to the bottom of a short list. Unmakeable craft rows should still get the red dot, dimmed icon and red cost when materials are short, while recycle rows stay dim rather than red.